Bosch solenoid and Bosch UIS pulse profiles are now coming into the build, but they are still not registered with the base pulse profile type, so any test plan that holds one fails to serialize. The UIS profile also needs each profile to carry a name and the id of the test plan it belongs to.

Today the base pulse profile class lists its subclasses through XmlInclude attributes. The entries for CrPulseProfileBoschSolenoid and CrPulseProfileBoschUIS are commented out because those classes were not in the build. The class's own comment says a subclass missing from the list fails to serialize. Both classes are now in the build, so I re-enable those two entries. The other commented-out Bosch and Bridelix entries stay commented out. I could hand extra types to the XmlSerializer constructor instead, but the attribute list is the pattern the code already uses, and matching test plan, manufacturer and injector entries are being enabled alongside this. CrPulseProfileBoschUIS sets base.ProfileName in its constructor and loads its data using base.TestplanID. So the class that carries PulseId, Version and IsDeactivated, which is probably that base, needs a string ProfileName and a uint TestplanID.

Both new properties are public get/set, so the XML serializer probably writes them as elements. Older XML without them should load with null and 0, which I still want confirmed. A test should round-trip a CrPulseProfileBoschUIS through the base type. It should check that the concrete type, ProfileName and TestplanID come back, and that a document without the new elements still loads.